The shop item screen is full of bare numbers whose meaning has to be guessed: the sound effect played by the legal-info buttons (5, 1), the 999 cap on held ingots that blocks store purchases, and the ingot use ids 1, 2 and 3 that pick the gold exchange or the boost. The same sound, layer and id values are repeated across other screens too. I want these replaced with named shared definitions, with behaviour left exactly as it is, so the code reads clearly and each value can be changed in one place without hunting for copies.

In ShopItemView, the two legal-info buttons (shikinkessaihou and tokuteisyoutorihikihou) call playSe(5, 1) before opening a web page. BuyStoreProduct refuses a store purchase when _shopMgr.UserData.Ingot >= 999L and shows the gold-limit alert. The ingot-use switch sends ids 1 and 2 to the gold-exchange message and RequestIngotUseGold, and id 3 to the boost message. The cell-enabling loop disables a cell when isBoost is non-zero and GetIngotUseId() == 3. None of these numbers says what it means. The same playSe(5, 1) call also appears in ShopAgeConfirmView, PlayerNameView and GameLvPagingScrollViewController, and the layer 5 passed to the UI factories in ShopAgeConfirmView, CarCell and GameLvPagingScrollViewController.

I plan to name each value once and use the name everywhere. The sound pair becomes AudioSeType.UI and AudioSeType.BUTTON_NO. The cap becomes GameLib.Def.MAX_INGOT. The use ids become INGOT_USE_ID_GOLD1, INGOT_USE_ID_GOLD2 and INGOT_USE_ID_BOOST. The other screens switch to the same AudioSeType names, (int)Layer.UI, and GameLib.Def constants for age types, weapon indices and gauge maxima. I could add private constants inside ShopItemView, but that would leave every other screen with its own copy of 5, 1 and 999, which is the duplication I want to remove. One shared definitions class is the better home.

The values have to stay identical, or this stops being a pure cleanup. The shop only works if AudioSeType.UI is 5, BUTTON_NO is 1, MAX_INGOT is 999, and the three use ids are 1, 2 and 3. Since they are used as switch case labels, the id names must be compile-time constants (const, not static readonly), or the switch will not compile. MAX_INGOT is compared with Ingot, which was compared with the long literal 999L, so I should check that its type still gives the same comparison. playSe is called with the new names and no cast, so they probably need to be plain int constants rather than enum members; Layer is cast with (int), so it is probably an enum. I still need to check how those definitions are declared. The comment inside BuyStoreProduct still says 999, which stays true as long as the value does.

Besides the files above, every other call site that still passes raw 5, 1 to playSe or 5 as a layer should get the same treatment, so the names are used consistently. I also need to make sure GameLib.Def and AudioSeType are visible from each of these classes without new using lines.

A test should pin the values of the new constants (MAX_INGOT = 999, use ids 1, 2, 3, UI sound 5 and 1). It should check three behaviours that must not change. A user with exactly 999 ingots gets the limit alert, and one with 998 does not. Use ids 1 and 2 lead to the gold-exchange request and 3 to the boost. A boost cell is disabled while the boost flag is set. A screen-level check that the legal buttons still play the same sound and open the same pages would confirm the rest.